The C# bindings for the ConstraintLayout Guideline class expose parameters with meaningless names like p0, p1, p2, p3 and b. IntelliSense therefore tells a developer nothing about what to pass to a constructor or to SetGuidelineBegin, SetGuidelineEnd, SetGuidelinePercent or SetFilterRedundantCalls, and named-argument calls read poorly. The parameters should carry the Java-side meanings instead: context, attrs, defStyleAttr, defStyleRes, margin, ratio and filter. Behaviour must not change. The sibling Group binding needs the same treatment so the widget bindings stay consistent.

Today each Guideline constructor takes p0 through p3. It builds one local JniArgumentValue per argument, named __p0 and so on, then copies each local into a stackalloc'd __args block. It calls StartCreateInstance with GetType(), calls SetHandle, then FinishCreateInstance. In the finally block it calls GC.KeepAlive on the reference arguments. The setter methods take a single parameter named b, whatever its type (bool, int or float), and wrap it directly into __args [0]. None of these names say anything about what the value means, so a user reading the signature cannot tell what a margin or ratio is.

The fix is purely about naming. I'll rename the constructor parameters to context, attrs, defStyleAttr and defStyleRes, following the usual Android View constructor convention. The setters become filter for SetFilterRedundantCalls, margin for SetGuidelineBegin and SetGuidelineEnd, and ratio for SetGuidelinePercent. The comment inside SetGuidelinePercent already calls the value a ratio. The JNI signatures, the __id strings and the Register attributes stay exactly as they are, so marshalling is untouched. Renaming a C# parameter does break callers who use named arguments like p0: or b:. Positional callers and the binary signature are unaffected. I think that trade is clearly worth it, because names like p0 were never anything a user would deliberately depend on.

While touching the constructors, I'll drop the intermediate __pN locals and construct each JniArgumentValue straight into its __args slot. The setters already do this. With the new names, locals would otherwise have to become something like __context, which adds noise for no benefit. The evaluation order and the values stored are the same: the null check still yields IntPtr.Zero for a null context or attrs, and the non-null case still casts to Java.Lang.Object and reads Handle. Only the variable a value sits in changes, so the code stays easy to verify.

The one thing to keep hold of is lifetime. Only the raw handle crosses into JNI, so GC.KeepAlive has to follow the rename onto context and attrs in every constructor. Without it the managed wrappers could be collected before the Java constructor returns. The int arguments don't need keeping alive, as the existing comment notes. The early return when Handle is already non-zero stays as it is.

The Group binding has identical constructor shapes, so it gets the same renames and the same inlining, keeping the two widgets consistent. Other bindings in the package may also use p0-style names and probably deserve the same pass later. I'll also check whether any metadata transforms or API-compat baselines record these parameter names and need updating alongside.

For tests, I'd pin down the public surface: reflection should report the new parameter names on each Guideline and Group constructor and on the four setters. A smoke test should construct a Guideline with a Context, with and without attrs, and call each setter. That confirms the Java side still receives the values, for example that SetGuidelinePercent's ratio reaches the Java object unchanged. Passing a null attrs should still work as before.